The parental gate's answer panel can't be reached by real taps. The dashboard button isn't wired, and the submit button's tap binding is done in the Christmas scene setup, not with the gate. The gate should work by tapping on its own in any scene, so tests can drive it.

Right now the Christmas setup wires the gate's submit button. It destroys its own parentalVerifyPanel, adopts gate.verifyPanel, and then calls Tapped on the SubmitButton child to hook up VerifyTheAnswer. The gate's own scene setup does nothing with its buttons. So outside the Christmas flow, nothing opens the answer panel by tapping, and the test falls back to calling OnClickVisitParentDashboardButton and VerifyTheAnswer directly. I'm moving the binding into the ParentalGateManager setup. It wires VisitDashboardButton to OnClickVisitParentDashboardButton plus an onOffPanel delegate for verifyPanel, and SubmitButton to VerifyTheAnswer, both with TappedAt and offsets below the middle.

Keeping the Christmas line as well would probably bind VerifyTheAnswer twice, so a single tap would check the answer twice. So it goes. Christmas still takes gate.verifyPanel, so it should pick up the gate's own wiring, but that is worth a look. The test should tap the dashboard button off-centre and assert verifyPanel is active. It should then tap submit with a wrong answer and expect feedback with no URL opened, and with the right answer expect exactly one opened URL.